The float controls (the transparent panel, panel, caption panel, list box and check list box) are cluttered with redundant noise. There are needless unchecked wrappers, casts of a value to the type it already has, and throwaway local aliases. This makes the small units harder to read and review. I want them tidied so the intent is plain, with no change in behaviour: dragging, the close notification and painting must all work exactly as before.

In the transparent panel, the mouse-down drag handler calls ReleaseCapture and then Perform(274, unchecked((int)61458u), 0). Since 61458 fits comfortably in an int, the unsigned literal, cast and unchecked add nothing, so a plain 61458 gives the same message. set_OnClose casts Value to TNotifyEvent, which it already is. The constructor masks ControlStyle with unchecked((TControlStyle)~64). I expect the plain cast of ~64 to compile as well, but that depends on TControlStyle's underlying type. I still need to check that: if it is unsigned, a constant -65 would be rejected and the unchecked would have to stay. The bit arithmetic itself must stay the same: add bit 1, clear bit 64.

The same patterns exist in the sibling units, so I'll clean them all together for consistency. That means the Perform call in FloatPanel, the set_OnClose casts everywhere, and the PanelCanvas aliases in the Paint methods, which can use Canvas directly. The `instance` alias before DefaultHandler in the check list box goes too. There should be no functional change. A test should confirm the project still builds. It should also check that a client-area drag still moves the window, that OnClose still fires, and that the resulting ControlStyle value is unchanged.